The precision recommendations report lists each soil sample's P2O5 and K2O from values kept on the sample record, and these can disagree with the field's own nutrient recommendation for the crop year. The report should give what the precision model gives. Running the water quality sediment trade report should also leave the field's stored P index untouched.

Today `getPrecisionRecIValues` walks the collection's fields. For each one it takes the last soil test and the crop year, then builds a row per sample, ordered by name, copying `RecP2O5`, `RecK2O`, `RecNI65`, `RecNI85` and `pkCropDemand` straight from `SoilTestSamples`. It never uses `doAllYields`, so the values are only as fresh as whatever last wrote them. Rather than patch that copy loop, I'll ask `RunModels().DoPrecisionRecsModel` for the current farm, the fields, the crop year and `doAllYields`, and convert its output into `PrecisionRecs`. The report then matches the model by construction. The rows carry only a field name, so I'll locate the mapped sample point by sample name, restricted to points whose field is in the collection and has that name. Latitude and longitude are set only when a point with geometry exists.

For the sediment trade report, I still need to check whether running it writes a recomputed P index back to the stored results. Tests should pin two things. The single sample's K2O must be positive and equal `RecK2O`, and its P2O5 equal `RecP2O5`, of the field's `ModelResultsNM` for 2024. After the sediment trade run, the stored 2024 PI `Total` must be unchanged and `InvalidModel` still false.